The ByteSize getter on MeshBuffer is cluttered with explicit IBufferView casts around some of its fields before they are passed to ArrayUtil.SizeOf. The casts add noise and make the sum inconsistent. The expression should read uniformly across all fields and report the same byte total as now.

ByteSize adds up ArrayUtil.SizeOf over eight fields. Three of them, mFaceAllocator, mCommands and mVertexTable, are cast to IBufferView first. The other five are passed bare. The casts look like leftovers that force one particular overload rather than something the fields need. The same redundant casts show up elsewhere: ModelGeometryBuffer casts renderGroup.Vertices and Indices, and BlockCache casts buffers[slot] before ArrayUtil.ByteSize. So I'm cleaning them up together rather than patching only this getter.

The main risk is overload resolution. If those three fields' static types match a more specific SizeOf overload than the IBufferView one, dropping the cast changes which method runs and might change the number reported. Before removing the casts I still need to check the SizeOf overloads against the declared field types. A test should build a MeshBuffer with known contents and check that ByteSize returns the same total before and after the change.